The month list in the blog archive tree comes out in the wrong order. Each node is labelled "MM yyyy", but the insertion logic treats the first two characters as a year and the last four as a week. Months therefore land in odd positions. The list should show the newest month first, with later years ahead of earlier ones.

In InsertNodeInTreview the first two characters of the node text are read into a variable called year, and characters 4–7 into week. The loop inserts the new node before the first existing node where week >= curweek And year > j. For "MM yyyy" labels this means a node goes in only when its four-digit year is not lower and its month is strictly higher. A node from a newer year but an earlier month, such as "11 2024" against "03 2025" read the other way round, can end up appended after older entries. So the ordering depends on an AND of two unrelated comparisons rather than on a real date order.

I'll rename the variables to month and year/curyear and compare numerically. The node goes before the first entry if its year is greater, or if the years are equal and its month is greater. Otherwise it is appended, as today. Parsing the text as a Date would also work, but the fixed-position Mid reads already match the format, so this stays small. Equal month and year falls through to append, and non-numeric text still makes CInt throw. A test should load archives such as 11 2024 and 03 2025 and check that the tree reads "03 2025", "11 2024".